When a call fails because the backend no longer recognises the phone's session (for example, after the backend has restarted), the app should tell the user "Your session has expired" and return to the login screen. Logging out from the side menu should likewise show the login screen. After that logout, a remembered login must not sign the user in again automatically the next time the app starts. Today the session-expired path never tells the user why they were sent back.

In the view model that decides where to go after the session ends, the else branch calls ShowViewModel<LoggedOutTabViewModel>() with no arguments. The logged-out screen therefore cannot tell an ordinary logout from an expired session, and it cannot show the "Your session has expired" message. The view model already tracks _sessionExpired, so I will pass it on as a parameter, sessionExpired = _sessionExpired, instead of adding a separate screen or a global flag. On the receiving side, the logged-out view model still has to be checked to confirm it reads that parameter and shows the message. I also need to confirm that logout clears the stored remember-me credentials. That logic probably lives elsewhere, and I haven't verified it yet.

The tests should pin down both paths from start to finish. The first logs in with remember_me and taps through welcome_next and home. It then taps navLogout and expects LoginFragment. Next it builds a new Phone on the same storage, which must also land on LoginFragment and not auto-login. The second logs in and fills in the change-password form. It then disposes the server and starts a new PrirodexServer on the same port, so the old session is unknown. Tapping cp_change must then show "Your session has expired" and LoginFragment. Reusing the port matters because otherwise the failure is a connection error, not an expired session.